The new events scheduler has no way to start a new event from a marked time slot. When a user marks a period, the new-event card should open with that start and end already filled in, and once saved, the scheduler should show the new event.

`ShowCreateEventCard` already opens the new-event card and takes optional `startDate`, `endDate` and an `onOk` callback, among other arguments. `EventsSchedulerController.Add` uses it with no dates and refreshes through `TryRefresh`. The scheduler's create hook (`CreateActionWithUIResult`) expects something that returns an `IUICommandResult`. So I am adding a small command-shaped entry point next to it. It takes the sending `ListSchedulerBaseVM` and a `DateTimeInterval`, passes the interval's `Start` and `End` straight through, and refreshes the sender in `onOk`. It returns null because the card reports nothing back to the scheduler. I prefer this to duplicating the card-opening logic in the scheduler view model.

Edge cases: `onOk` runs only when the operator accepts, so a cancelled card leaves the scheduler alone. `SchedulerVM.RefreshCore` only calls `Items.Reload`, which does nothing if loading is suspended or no period was loaded yet. The marked slot's resource is not passed on; that probably needs a look. The events view model still has to turn `DataChanges` into the interval. A test should pin that the dates reach the card unchanged and that the refresh happens only after a save.